The laser obstacle test builds its beam effect objects (EfekLaser1, EfekLaser2) active, while the real prefab starts with them inactive. The fixture should mirror that starting state, and the test should assert a tighter range for the warning phase so it actually catches a warning that runs too long.

In the laser test, the fixture builds the laser hierarchy by hand: side meshes, EfekLaser1 and EfekLaser2, an EfekBlast particle system, and a Collider. Only the collider is switched off; both beam effects are left active from the start. That probably does not match how the laser is meant to begin: the beam should be hidden until the warning phase ends and the shot fires. Because the test counts frames into peringatan and tembak based on the objects' state, starting the beams active makes the early frames look different from real play. That skew is likely why the upper bound on peringatan had to be as loose as 60.

I will deactivate both beam objects right after creating them, the same way the collider already is, keeping the beam reference for the later checks. With the starting state made realistic, I can tighten the warning-frame range to 12 to 40. The firing range of 29 to 31, the rotation check on laserKiri, and the height check stay as they are. The test should still show EfekBlast playing while firing.